The user-and-month name check on stored record files fails when a path uses forward slashes, so valid files are skipped. Decoded CSV files are read with the machine's default encoding, which garbles Japanese text wherever that default is not Shift-JIS. Files should be matched whatever the separator, and their text should read correctly on any system.

For each entry in strFileNameArray, the loop splits the path on backslash only and treats the last piece as the file name. It then splits that piece on underscores to check the user name and year-month. If a path contains forward slashes, the "last piece" still includes directory parts, so the check fails. I could switch to Path.GetFileName, but splitting on both '\\' and '/' keeps the existing strNameCheck indexing and every later use unchanged, which is the smaller edit.

The reader opens strFile + "_OUT.csv" with Encoding.Default. The comment beside it says the file is Shift-JIS, and Default depends on the runtime and locale, so I'll request code page 932 explicitly. This matches the other reader, which already uses GetEncoding(932). On some runtimes 932 is only available after a code-page provider is registered, so startup probably needs a look. I'll also make the key argument to DecodeXXX use the same placeholder as that other call. A test should cover a path with mixed separators matching the user and month correctly, and Japanese content being read back intact.